When I edit a record, the Salesforce push toggle turns on whenever CRM metadata exists, even if the record isn't shared with Salesforce. Separately, clearing the record type crashes the edit view. The toggle should respect the share option, and clearing the record type should reset cleanly.

In the edit-mode setup, SendToCrm is set from canCreateCrm alone. The comment there says the toggle should depend on metadata availability, but the user's share choice is ignored. That is why an item that isn't shared with Salesforce still comes up marked to send. isShareWithSalesforce is already available at that point, so I'll combine the two with a logical AND. Then the toggle starts off if either condition fails. PushedToCrm and CanToggleCrm stay false as before. A test should check the edit-mode initial state for each combination of the two flags. Only the case where both are true should give SendToCrm true.

OnRecordTypeChanged passes id straight to Metadata.RecordTypes.TryGetValue. If the record type is cleared, id is probably null, and a dictionary lookup with a null key throws. I'll guard against null before the lookup so RecordType falls back to null and Init still runs. A test should call it with null and with an unknown id and expect RecordType to be null, with no exception.